The board's test suite only exercises the New Item dialog, so several everyday operator flows have no coverage. Editing the current lot with the Edit Item key should open the item dialog showing the board's current price and write the edited description back to the lot and the board. In the Options dialog, OK should save and apply the settings and Cancel should discard them. Accepting a bid should take the asking price. Sold, reserve-met and reserve-not-met should show only one at a time. I want tests that pin these down, so that refactoring the board does not silently break them.

The only dialog driver in the suite is AnswerNewItem. It starts a 200 ms Timer, calls Board.NewItem, which blocks in a modal loop, and lets the tick hand My.MyProject.Forms.frmNewItem to the caller's callback to fill in and close. That callback is tied to one form and one entry point, so I cannot use it to drive the edit path, which goes through a key press, or the Options dialog. I will generalize it into AnswerDialog, which takes an Open action and a parameterless Answer action. AnswerNewItem stays as a thin wrapper, so the existing tests keep working unchanged. I prefer this to copying the timer plumbing into each new test, because the timing trick is subtle and should live in one place.

For the edit flow I bind "Edit Item" to Keys.C and invoke Board.frmScoreboard_KeyDown with the Controller as sender, so the real key dispatch runs and not a shortcut into the edit method. Inside the answer I read txtPrice.Text before changing anything, set txtDescription to "Oak chair", and set DialogResult to OK. The assertions check that the dialog showed "40" after Board.UpdatePrice("40"). They also check that CurrentAuctionItem.Description and Board.lblDescription both show the new text, and that CurrentBid is still 40D, so confirming the edit does not disturb the price.

The Options test is riskier, because OK probably persists through SaveSetting under the "Auction Tote Board" key in the current user's registry. I snapshot every value under each section subkey of that hive first. In a Finally block I delete the hive tree and write the snapshot back, so that running the tests leaves the developer's real settings intact. The snapshot only reads one level of subkeys. That matches GetSetting's section/key layout, but deeper nesting would be lost, so it is worth checking that nothing else writes there. The test sets increment 2 to "75" and the bid label to "OFFER", then clicks btnOk. It expects SBOptions and GetSetting both to return "75", and lblBidLabel to read "OFFER:", with the colon appended. A second round types "80", clicks btnCancel, and expects SBOptions to still hold "75".

For accept and sold states, I turn ShowAsk on, set the price to 120, call AcceptBid, and expect CurrentBid to be 120D. Then SoldToggle followed by ReserveMetToggle should leave lblSold showing "RESERVE MET", which proves the states replace each other. A second ReserveMetToggle should clear it. With ShowSold set to "0", ReserveNotMetToggle should leave the label empty, which pins down that the option suppresses the display.

The shared setup also needs "AuctionType=Other Auction" among the seeded options. The reserve states and the edit path probably depend on the auction type, so I seed it explicitly so that these tests run the same way regardless of defaults.

Edge cases to keep in mind: the 200 ms tick must fire inside the modal loop, so Answer must never run before the form exists. Answer also must not throw, because an exception there would leave the dialog open and hang the test. The Options test also changes SBOptions in memory, including "Bid". This relies on the per-test setup resetting options, which it appears to do by re-adding them.